Under Mono (off Windows), dragging a file from one storage window onto a folder row of another window does nothing useful. The drop target gets a data object it cannot read. The key state is missing from the events, so copy versus move cannot be decided. The drag can also stall because the hover selection keeps being redrawn. Dragging between accounts should copy the file into the target folder, just as it does on Windows. A test should cover this end to end by driving the toolkit's real drag loop.

Right now OnItemDrag passes the COM data object straight to DoDragDrop. OnDragDrop then casts drgevent.Data to the COM IDataObject. That works on Windows. Mono's in-program drag, however, gives a COM object to the target only under its type name, so the cast has nothing to work with. I already have ComDataObjectReader, which the paste path uses off Windows. So off Windows I'll give DoDragDrop that reader. The reader needs to expose the wrapped COM object so OnDragDrop can recover it. GetFormats currently throws, but Mono calls it to advertise formats, so it has to return an empty array.

There are two more Mono problems in ProcessDragOver. First, drgevent.KeyState is not filled in, so off Windows I'll build the same bits (8 for Control, 4 for Shift) from ModifierKeys. Second, the hover selection code always runs BeginUpdate/EndUpdate. Under Mono each EndUpdate re-lays out the list and fires another drag-over, so the loop never ends. I'll update the selection only when some item's Selected state differs from what it should be, meaning the item is toIndex or one of the saved indices. That is cheaper than restructuring the layout and keeps Windows behaviour the same.

The test should use the real drag loop and not call ProcessReceivedDataObject directly. The setup is two buckets, a file in one, and an "inner/" folder in the other. The test opens two forms, selects the file, and queues a cursor move onto the target's first row. A QueryContinueDrag handler returns Drop once and Continue after that, so the source lets go a single time. Because OnItemDrag is protected, the test invokes it through reflection, then waits for the target queue to complete. The assertions are: the source still holds dragged.txt (a copy, not a move), the target has inner/dragged.txt, and its bytes match.